The converter that caps target profit margin below 100 decides which factor it is handling by naming the domain model's property, not the editor property it is bound to. Renaming either could quietly drop the cap. The check should follow the editor's own property name.

Today the factor converter evaluates the typed expression and then picks a maximum. It uses 99.9999 when `property` equals `nameof(RenriRio.Core.Domain.UserFactors.TargetProfitMarginPercent)` and 100 otherwise. Values below 0 or above that maximum throw an `ArgumentException`. The `property` string probably comes from the binding on `BreakdownPercentageEditor`, so the real link is to the editor's property. The domain class only happens to share the name. If someone renames one side, the compiler keeps the check building while the comparison stops matching. A margin of 100 would then get through, and the comment says that presumably divides by zero.

Pointing `nameof` at `BreakdownPercentageEditor.TargetProfitMarginPercent` ties the check to the name the binding actually passes. The resulting string is the same as today, so behaviour does not change. That is why I prefer this to a string literal or a new constant. I still need to confirm how `property` is supplied. A test should show that 100 is rejected for target profit margin, that 99.9999 is accepted, and that other factors accept 100.